The splash screen script wraps every generic GetComponent<T>() lookup in an extra "as T" cast: in Awake for the touch controller, sound manager, player profile, logo, quad manager, loading quad and text, and the two splash sound buttons, and again when the sound prompt is shown or hidden. The casts do nothing, but they clutter the setup code and make it look as if a type conversion were happening. I want the splash script to read cleanly, with exactly the same behaviour at runtime. This fits the same tidy-up going on in the other UI panels.

Today Splash.Awake resolves its collaborators with GameObject.Find followed by GetComponent<T>(), and then applies "as T" with the same type it just asked for. GetComponent<TouchController>() already returns a TouchController, so "as TouchController" converts the value to its own type. The same pattern appears on the two SplashButtonControl lookups that call SetButtonIndex(0) and SetButtonIndex(1). It appears again in the uiState switch, where case 1 sets the GUIQuadObj on soundOn and soundOff to visible and case 2 hides them. None of these casts changes the type or the value. They are just noise that makes a reader wonder whether some conversion matters.

I'll remove the redundant "as T" and keep the generic call. The alternative is to follow the style that some other panels still use, the non-generic GetComponent(typeof(X)) plus a cast. That would be a step backwards: it moves the type check to runtime and needs a cast that the generic form makes unnecessary. The generic call is already what this file relies on, so trimming the suffix is the smallest honest change. Where the call sits in parentheses before a member access, as in (soundOn.GetComponent<SplashButtonControl>()).SetButtonIndex(0), I'll leave the parentheses. They are harmless, and the point here is not to reshape expressions.

For edge cases I need to be sure the behaviour really is identical. If a component is missing, GetComponent<T>() returns null, and "null as T" is also null. So a missing component still fails at the first use, for example touchController.enabled = false or quadObject.enabled = true, just as it does now. For a live component, "as" on a value already typed T passes the same reference through. That covers Unity objects whose equality operator reports them as null after destruction, because "as" only checks the runtime type. Nothing about the lookup paths changes: "GameScript", "Splash/Logo", "UI/MainMenu/Loading", "UIFont/MainMenu/Loading", "UIFont/MainMenu/SoundText" and the two "UI/SplashButton" paths stay as they are. The order of assignments in Awake also stays as it is, so touch input is still disabled for the whole splash.

The same cleanup applies in the neighbouring scripts. changeScene.Awake has the identical generic-plus-as pattern, and SplashButtonControl resolves its Splash panel the same way. I'll tidy those alongside this file so the style is consistent. Other panels that use the typeof form are a separate decision, and I'll look at them on their own rather than bundling a style migration in here.

A test should pin down that nothing observable moves. The splash scene should still start with the logo visible. SoundOn and SoundOff should receive button indices 0 and 1. Setting uiState to 1 should show both sound buttons with the "Enable music and SFX?" text, and uiState 2 should clear the text, hide both buttons and disable the quad group through quadMgr.RendererEnabled(false). A compile check is most of the value here. A quick run through the splash flow confirms the rest.